The example identity app should issue the public session cookie at sign-in and remove it properly at sign-out, so that a client can tell whether anyone is signed in. Its sessions should use Guid ids instead of long ids, and the example should demonstrate both behaviours.

Today ExampleIdentityManager derives from BrirariaIdentityManagerSession with a long session key and takes an ISessionManager<ExampleSession, long>. It never turns on the public session cookie, so the example does not exercise it. To enable it I override PublicSessionCookieEnabled to return true. I am also switching the session key to Guid, because the public cookie holds the session id, and a random Guid is a better value to expose than a counting number. The Guid type has to be changed everywhere together: ExampleSession.Id, ExampleSessionManager with its GetId, GetSessionAsync and the parse in GetSidBySessionIdAsync, the DI registrations, and the SessionCookieAuthenticationEvents type arguments and EventsType in startup.

RemovePublicSessionCookie currently writes Guid.Empty into the cookie instead of deleting it. It should call Cookies.Delete, so that after logout an empty value means nobody is signed in. The tests should check three things. Login sets the public cookie. Logout sends a Set-Cookie header that deletes it. A principal whose session is missing is signed out of the validated cookie scheme even when its identity came from another scheme. The JWT test has to parse the session id as a Guid.